Round restarts have several problems. The respawn checkpoint can jump ahead on later calls in the same round instead of staying put. The search can report "No respawn checkpoints available." even when the checkpoint it wraps back to is a valid respawn point. The per-player spawn direction modifier is also applied by grid slot, so players get someone else's facing. Each player should keep their own direction, and the respawn point should stay stable all round.

In the respawn search, the loop advances `index` and then compares it to `startIndex`. That means it gives up as soon as it reaches `startIndex`, without ever checking whether that checkpoint is itself a respawn location. I want the check done first and the step taken after, so a respawn checkpoint at `startIndex` can still be returned. I need to confirm how `startIndex` relates to `start`, because the loop's first index is `(start + 1) % checkpoints.Length`. The comment says later calls in a round should return the same checkpoint. Storing `index + 1` in `previousRoundMaxCheckpoint` defeats that if, as I expect, the next call derives `start` from it: `start + 1` would then land two past the respawn point. Storing `index - 1` makes `start + 1` equal `index`. When `index` is 0 this stores -1, and (−1 + 1) % length is 0, but I still need to check how the value is used elsewhere.

In the placement loop, `i` is the grid slot, but the spawn-direction modifier is a per-player setting. Building the `TypedGameModifierRow<PlayerModifierSpawnDirection>` from `player.playerNumber` ties the direction to the player. Tests should cover a second call in the same round returning the same checkpoint, a single respawn checkpoint located at the start, and a shuffled grid order where each player still gets their own angle.